Saving and restoring a location loses or duplicates objects. An object made from a prefab but not bought through the shop keeps the "(Clone)" suffix in its name, so the save skips it and its state is lost. A tree the player has cut is renamed "FixTree" and is skipped the same way. On load, the saved objects are placed next to the scene's own copies, so a tree comes back twice. Every listed object, however it got its name, should be saved, and each should be restored exactly once.

The save loop looks up each Fabric's raw name in the prefab links built by PrefabLinks. That only matches when the name equals the prefab's, which holds when the shop names a bought object after its prefab. An object that was just instantiated is called "Name(Clone)", and a cut tree's IconOnTree renames it "FixTree". Neither finds a link, so neither is saved. ControlLevel's cleanup compares by name too, so it misses the same objects. On load, LoadLocation places the saved lines without removing the scene's pre-placed objects, so anything the scene already holds, like the tree, appears twice.

I'll add one public helper, PrefabName, that strips "(Clone)" from the name. For a tree it uses a StartName property on IconOnTree, which gives back the original name while the object is called "FixTree". Both the save lookup and ControlLevel's destroy filter will use it, so one rule decides what belongs to the list. Renaming objects when they are created would be an alternative, but cut trees are renamed at runtime anyway, so resolving the name at read time covers both cases. Before placing anything, LoadLocation will destroy every scene Fabric whose prefab name is in the links, so the saved copies replace them. This happens only when something was saved; an unsaved location keeps its scene objects.

The location test should cut the scene's tree, place a container that was made but not bought, leave the location, restart, and then check that exactly one tree exists, that it is still cut, that the container keeps its boxes, and that the other timers resume as before.